Four places in the USB command-building code check whether an outgoing length needs the second op byte by comparing against a hard-coded 15. The low bits of that length are masked with OP1_LEN_MASK, so the literal duplicates the mask's meaning. If the mask and the literal ever disagree, the op bytes will be encoded wrongly. The threshold should follow the mask so the encoding stays consistent and is easier to read and maintain.

In each of the four command builders, the code ORs the low bits of iOutLength into opCmd through eOpByteMasks.OP1_LEN_MASK. It then checks iOutLength > 15. If that holds, it sets OP1_OP2_MASK and puts iOutLength >> 4 into op2. The literal 15 is really "the largest length that fits in the OP1 length field". That is exactly what OP1_LEN_MASK expresses, given that the field sits in the low bits, as the masking without a shift implies. The shift by 4 in the op2 line probably assumes the same field width, but I'm leaving it alone. Changing it would mean deriving a bit count from the mask, which the enum doesn't provide directly.

I'll replace each literal with (int)eOpByteMasks.OP1_LEN_MASK, using the same cast style the masking line already uses. I prefer this to a separate named constant because the mask is already the single source of truth for that field. A new constant could drift from the mask in the same way the literal can. I should check the mask's value in the enum. If it is 0x0F, this is purely a readability change. If it's anything else, the current behaviour is already inconsistent, and the comparison needs to match the mask.

The edge cases are lengths equal to the mask value, which must stay single-byte, and lengths one above it, which must set OP1_OP2_MASK and produce a nonzero op2. A test should build commands at those two boundaries through each of the four paths. It should assert the opCmd and op2 bytes, and it should confirm that the encoding of existing lengths does not change.